Moving a fiscal device to a new MAC address with a previous MAC that is not in the table only fails by way of an exception raised inside the move. It should simply report failure and leave the table unchanged. A unit test should confirm both outcomes.

ReplaceFiscalMAC returns true at once when prevMAC equals newMAC. Otherwise it reads dictFiscals[prevMAC] inside a try block. For an absent key, that indexer read throws, and the existing comment relies on the catch to return false and leave the dictionary unchanged. That leans on an exception for an ordinary case. I am adding an explicit Contains check before the try, so an absent prevMAC returns false directly. The try then only covers the real move, which sets the new key before removing the old one. I am also updating the comment to match.

The test should pin down two things. First, a missing prevMAC gives false and leaves the keys exactly as they were. Second, a present prevMAC gives true and leaves a single entry under the new MAC with the same value. A generic Dictionary<string,string> probably matches the parameter type, but that still needs a look.